When a randomly walking villager's walk area is a single row lying on the player's row, loading the map never finishes: placing the villager keeps retrying forever. The villager should be placed on its row anywhere it does not actually overlap the player, so the map loads normally.

When a map loads, the sprite setup in GamePlayScreen gives a walking NPC a random spot in its walk area. It then redraws while the NPC is within the player's Width horizontally or within the player's Height vertically. So the loop only stops once the NPC is clear on both axes. A walk area with height 0 on the player's own row always keeps the vertical distance at 0. That can never satisfy the stop condition, so the load hangs. The comment above the loop already admits this. Real overlap needs closeness on both axes at once, so the condition should combine them with "and" instead of "or". Then a position on the same row that is far enough to the side counts as clear.

For the test, I take the town from mapList and find the villager by its index in SpriteEvent. I set its walk height to zero and put its row at the player's Y, then reload with SwitchMapIndex(0, true). The test should pin down that the load returns and that the villager ends up on the player's row. I'll also update the loop's comment to say it redraws while the sprite overlaps on both axes.